The suite tests for the master data transfer still build their program paths from the old numbered project folders, such as "121_TorderelPeldeRelAppComponentsMas" for MasterDataTransfer.exe and "060_TorderelPeldeRelAppComponentsMas" for the proxy. The project folders now carry their plain project names, so these paths point at folders that no longer hold the build output. The tests cannot start the programs, and the Components.xml they write sends the proxy to a missing folder. The tests need to find both executables under the renamed folders again so the suite runs green.

This test class writes a Components.xml in its work folder. In it, component K0005198 gets a progPath, and that is where the proxy looks for MasterDataTransfer.exe. Three tests then start MasterDataTransfer.exe directly, with "/BATCH GESAMT", "/MANDANTEN GESAMT" and "/MANDANTEN /AKTEN". A fourth starts MasterDataTransferProxy.exe with "/BATCH GESAMT" and then waits for the protocol of the program the proxy launches. Every one of these paths is built from Root plus a project folder name plus "bin", "Debug", "net48".

The folder names used today are the old numbered ones. "121_TorderelPeldeRelAppComponentsMas" is used for the transfer program, both in the K0005198 progPath and in the three direct runs. "060_TorderelPeldeRelAppComponentsMas" is used for the proxy. The projects now sit in folders named after the project itself, so the executables are built under "Torderel.PeldeRel.AppComponents.MasterDataTransfer" and "Torderel.PeldeRel.AppComponents.MasterDataTransferProxy". The other suite tests that reach into project folders need the same treatment. That includes the Dokumentenkorb, ZUGFeRD console, migration, MatchingData and DocTray paths and the PEA.sql scripts, so I fix them together.

The old names for the two projects are also odd in another way. Both share the truncated tail "AppComponentsMas", so the folder name alone does not show which is the program and which is the proxy. With the full project names, the two are easy to tell apart.

I could add a shared helper that returns a project's output folder, because the five places here repeat the same Root, name, "bin", "Debug", "net48" pattern. The MatchingData tests already use RecognitionServerStandIn.Program for this. Still, I keep the change to replacing the folder names. Each test class resolves its root in its own way: Root, Root(), or a walk up from the base directory. A shared helper would change more than the rename calls for. The bin/Debug/net48 tail and the executable names stay the same.

The K0005198 progPath is the one that matters most. It has to point at the same folder as the direct runs. If it stayed on the old name, the proxy test would start a program that does not exist and then time out waiting for a protocol once its 90-second deadline passed. So the Components.xml entry and the three direct runs must all use the same new name. The proxy's own path must use the proxy project's folder.

The tests themselves make no new claims. They still check the document types, the N_PA_ART rows, the protocol text and the client row, and they now do it against programs they can actually find. If any folder name is still wrong, the failure shows up as a missing executable or a launch error rather than a wrong result. So the suite run against freshly built output is the check. It is worth a look whether any build script or other file still names the numbered folders.